Saving an implant record in the VITAS implant manager can report success when nothing was actually written. If the save hits a change conflict, the conflict is resolved in favour of the local edits, but those edits are never sent to the database again. The user sees "saved" and the data is silently lost. Separately, the default sort for implant lists should sort by the plain ID field.

In the save path, `_db.SubmitChanges(ConflictMode.ContinueOnConflict)` can throw `ChangeConflictException`. The handler calls `_db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges)` and then sets `SavedItemId` to `patientSurgery.ID` and `SaveStatusArg` to `SaveSuccess` right away. Resolving with KeepChanges only reconciles the in-memory original values. Nothing is persisted until a later submit, so success is claimed for changes that never reached the database. The comment above the submit even describes this "not submitted again" behaviour. I'll correct the code and rewrite the comment to match.

The fix is to call `SubmitChanges(ConflictMode.ContinueOnConflict)` again after resolving, and report success only if that call succeeds. I'll wrap the second submit in its own try/catch. If it fails, for example from another conflict or any other error, the result should match the existing generic failure path: response -1, `SavedItemId` -1, `SaveStatusArg` `SaveFail`, and the message logged via `Console.Write`. I'm choosing not to retry in a loop, because a persistent conflict could then spin forever. `RaiseSaveEvent` should still fire once in both outcomes. I'm also changing `_defaultSortField` from "implant.ID" to "ID". The qualified name probably doesn't resolve against the sort target, though the sort code still needs a look. A test should force a conflict and check that the data is persisted after the save, and that a failing second submit reports `SaveFail` with -1.